The dimensioning preset loop copies each `DimensionAndTypePair` into a redundant local alias before reading its fields. This is one of several places in the toolbox with leftover noise. The loop should read the pair directly, with identical behaviour, so it is easier to maintain.

Inside the loop over set.DimensionsData, the code assigns the iteration variable pair to a second local p. It then reads p.RevitDimensionTypeUID and p.DimensionsData.Name from that copy. The alias adds nothing. The foreach variable is already in scope and is never reassigned in the loop body. Reading through pair gives the same values, whether DimensionAndTypePair is a class or a struct, because only property reads happen on it. So I drop p and read revitTypeUID and dimensionName straight from pair. The localized-name lookup and the construction of DialogData.Dimension and the KeyValuePair stay as they are.

This is pure cleanup, in line with similar tidying elsewhere: unused locals, redundant casts, stray semicolons. There is no edge case to handle. Null handling does not change, since a null DimensionsData would throw the same way as before. A test, if one is added, should check that a preset built from a set still holds the same dimension names, localized names and type UIDs in the same order.